The header-building code for curve output uses two local buffers with unclear names, values0_ and valuesDescription_. Their trailing underscores and numeric suffix say nothing about what they hold. Whoever touches this loop next has to work out that one holds the symbol row and the other holds the description cell. I want these locals to have names that say what they contain, so the block reads clearly. The output, the merging and the description handling must behave exactly as they do today.

For each curve, the code builds a one-row array of length size. The first cell is the symbol (with a tick prepended if needed) and the remaining cells are blank strings, so a merged header keeps a single label. It also builds a one-by-one array for the description. The description is taken by position from @params.CurveDescriptions and is left empty when it is missing or whitespace. The symbol row goes into row 0 of values starting at column, and the description goes into row 1 at column. Merged blocks are added as before.

The only problem is readability. The name values0_ suggests "row 0 of values" but does not say it is the symbol row, and valuesDescription_ carries an odd trailing underscore. I will rename them to symbolValues and descriptionValues, which match their contents and fit the existing comments about the symbol row and descriptions. I considered restructuring further, for example writing straight into values and dropping the temporary arrays. I am keeping this a pure rename so the behaviour is obviously unchanged and the change is easy to review.

Both names are locals inside this loop body, so nothing outside it needs updating. I still need to check that neither new name clashes with another variable in the enclosing method. No behaviour changes, so no new test is strictly required. Existing tests of the header output should still pass: symbol only in the first cell, blanks after it, the description in row 1, and the merged blocks.